The header grid for an authorisation group builds its row and column definitions through two local variables with misleading names. The one holding the row definitions is called `gCol`, and the one holding the column definitions is called `gCol1`. Anyone reading the code, especially the column widths that collapse the attachment column when the view is not multi-resource, has to work out which collection is which. Please make this setup read clearly. The header's layout and behaviour must stay exactly the same.

At present the header `Grid` for a group gets its single 60-high row through a variable named `gCol`, which actually holds `gHeader.RowDefinitions`. Its three columns go through `gCol1`, which holds `gHeader.ColumnDefinitions`. The columns are a star-width description column, a middle column that is 50 wide when `s_ParentPage.b_MultiViewResource` is true and 0 otherwise, and a fixed 50 column for the comment icon. The layout is correct. The problem is only the naming: a "col" variable holds rows, and a "col1" variable holds the real columns. The comment about the zero-width column depends on the reader knowing which collection gets that width.

There is only one row, so keeping a local for it adds nothing. I will add it inline on `gHeader.RowDefinitions`. The column collection gets three additions, so a local still helps, and I will call it `gCols`. I could have renamed `gCol` to a row-based name and kept both locals. Dropping the row local is simpler, though, and removes the need for a second name.

The order, sizes and conditional width of the definitions must not change. The children are placed by index, with the attach icon at column 1, row 0. Reordering anything would shift the icons. Any later use of `gCol` or `gCol1` in this block probably needs checking so it still compiles, though these names seem to be used only here. No test should be needed beyond confirming the header still shows the description, the attach icon only in multi-resource mode, and the comment icon in the last column.